The ship stops moving as soon as I let go of the throttle key, even though the throttle is still set above zero. It should keep moving at the set throttle until the throttle goes back to zero. Pressing space to stabilize is also sometimes ignored, and every press should register.

Right now the block that moves the world backward is gated on `throttle`, the raw axis value from `Input.GetAxis("throttle")`. That value is zero whenever the player is not touching the control. So thrust only happens on frames with input, even though `currentThrottle` holds the set level. The fix is to gate on `currentThrottle != 0` instead. The amount applied keeps using the throttle from before this frame's change, so ordering stays as it is. Because the check is `!= 0`, a negative `currentThrottle` would also move the ship. That probably cannot happen, but the clamping elsewhere needs a look.

The space check sits in `FixedUpdate`, where `GetKeyDown` can miss presses that fall between physics steps. I am moving it into a separate `Update`, which means closing `FixedUpdate` before it. Since `stabilize()` will now run per frame rather than per physics step, I need to confirm it does not assume fixed timing. A test should pin down three things: the world keeps moving after the throttle key is released while `currentThrottle` is above zero; nothing moves at zero; and each space press triggers stabilization.